When the text entry box is open and the user types a 5 on either the number row or the numeric keypad, the form also treats it as the 同位置点 shortcut. Typing a 5 into the text should only enter text. It should never add a dot to the drawing.

Today the key handler checks Keys.NumPad5 and Keys.D5, then checks that データ追加 <> 1 and 拡張設定 = 0, and if so runs the 同位置点 branch, which bumps suu. Nothing in that test looks at whether the user is typing into TextBox1. The form probably receives the key as well as the box, so while a label is being entered, each 5 runs the branch and leaves a stray point. My fix is to require TextBox1.Visible = False on both branches. Visibility is the simplest sign that text entry is active, and it leaves the existing データ追加 and 拡張設定 gating alone. Both branches need the check, or one key stays broken. Other shortcut keys in this handler may have the same problem. They still need a look, but I'm keeping this change to 5.

A test should do the following in order:
- Place two points.
- Open 文字列.
- Press D5 and NumPad5.
- Set the text to "55" and confirm with Return.

It should then assert that element 3 has type {50, 2, 0} and that 文字(1) is "55". Together these show that no dot was inserted and the text landed on the user's line.